Uploading a file into a database table through the upload service's DoUpload fails when the file extension is passed as text, such as "pdf". Each upload also leaves its database connection open. Uploads to a table should accept a text extension, and repeated calls should not pile up open connections on the server.

When the vFilename string carries the table fields split by "~||~", DoUpload builds a non-pooled OracleConnection in a local variable inside the try block and opens it. Nothing closes it, whether the upload succeeds or hits the catch. The FILE_EXT parameter is declared as OracleDbType.Double but is given vMime, a text value, so the insert probably fails on conversion. The connection helper that assigns the `connection` field also opens a new connection over any earlier one without closing it, and the service class never releases that field.

I'll make FILE_EXT a Varchar2. I'll also lift vConnection out of the try block and close it in a finally, with a null check, because the failure can come before the connection is created. In the helper, I'll close any existing `connection` before replacing it. The class will implement IDisposable so the field is closed when the instance is released. The test should send an upload with "pdf" and check for the success message. It should then do two appends with the same marker and assert that only one server session still shows that marker.